The map sharing tests isolate the client's global state with their own hand-written setup and teardown: a temp folder, a swapped settings manager and data provider, and a reflective sweep that unhooks the status panel from static events. That sweep only finds handlers whose names follow one convention, and it does not wait for queued tasks. So handlers or tasks can outlive a test and disturb later ones. These tests should get the same isolation, restore behaviour and War3 folder setup that the other client tests use, so cleanup is complete and consistent and lives in one place.

Today MapSharingTests builds its own isolation. The constructor makes a random temp folder and a war3 subfolder holding empty war3.exe and game.dll files. It swaps ClientSettings' private manager field and DataProvider's instance field by reflection, keeping the old values, and points ClientSettings.War3Path at the folder. Dispose reverses all of that. Before restoring anything, it walks the events on PostOffice, ClientSettings and TaskManager.Instance and removes any StatusPanel method named TypeName_EventName. It also nulls PostOffice.SelectedReplay and SelectedReplayInfos, kills the server process, clears the MapContext and GamePatchContext caches, and deletes the folder.

The weak spot is that sweep. It only removes handlers that follow the naming convention. Anything else the code under test subscribes (a lambda, or a handler on some other object) stays on the global events and fires in later tests. It also does nothing about tasks still queued in TaskManager when the folder is deleted. Meanwhile the dialog tests already have a sandbox that swaps whole event sets rather than single handlers. It replaces ClientSettings' manager and eventSet, PostOffice's events and DataProvider's instance, then puts the originals back. Replacing whole sets handles every subscriber, whatever its name, so that is the approach I want here too.

So I am moving that sandbox into its own file and extending it. It also saves the backing fields of TaskManager's events, nulls them, and restores them. Dispose pumps until TaskManager has no current or queued task before restoring, and it clears SelectedReplayInfos as well as SelectedReplay. MapSharingTests then holds a sandbox instance. dir comes from it, War3() creates the war3.exe folder and sets the path, and the test adds only game.dll itself. Dispose keeps the form disposal, the server kill and the two cache clears, then hands the rest to the sandbox. The server setup writes its address through sandbox.Settings instead of reaching into the manager field. The Any flags and the static import now come from the sandbox, not DialogsTests. The provider FieldInfo stays for now, and I still need to check where it is used. ClientTestBase should switch over the same way, dropping its own dir and settings handling.

There are some edge cases. The form has to be disposed before the sandbox restores the old event sets. The panel subscribed to the fresh sets, which are then simply dropped. Pumping until idle before the restore matters because a task finishing after the folder is deleted could throw, or write into a real settings file. The database path changes from a.db3 in the root to db/w3sclient.db3, so nothing here should depend on the old name. The static constructor of ReplayStatus has to run before the swap so that it subscribes to the real PostOffice set.

For tests, the existing map sharing cases should still pass unchanged. The new point worth pinning down is that after one test disposes, no handler from its panel or its tasks fires in the next test. Running the sharing tests back to back with dialog tests, and checking the events are back to their original sets, would show that.